The Help > Manual menu item is greyed out in a normal build because the manual PDF is not present next to the application, so users cannot open the manual. The manual should ship with the program so the menu item is enabled out of the box.

The main window enables mnuHelpManual only when manual.pdf exists in Get_AppPath(). Today the test treats a missing file as the normal state. It asserts the item starts disabled, then writes a stub "%PDF-1.4" file, restarts the window through cmdEnd and Main_Window(), asserts the item is enabled, and deletes the stub in Finally. Once the real manual is copied into the output directory, that baseline is wrong. The project file, or whatever build step copies content to the output, still has to be updated to include manual.pdf.

So I invert the test. The item starts enabled. To check the absent case I move the real file to a ".keep" name rather than deleting it, so the shipped manual survives the test. I restart the window, assert the item is disabled, and move the file back in Finally so a failed assertion still restores it. One edge case: a stale ".keep" left by an aborted run would make the move fail. That is probably acceptable but worth keeping in mind.